During an MCU update, the hub flips flash banks as soon as the inactive-bank CRC indication arrives, without comparing its CRC. An image corrupted in transfer could become active. The update should stop and report failure instead of flipping when the CRC disagrees.

Right now GetInactiveBankCrcIndHandler ignores the payload entirely: receiving the indication is enough to report 95% progress and send the flip-bank frame. The hub's reply carries the bank CRC, which I'm reading as big-endian at payload offset 3 like the external flash CRC indication. I'll reverse those four bytes and compare them against Util.Crc32x over the concatenated BinarySectionList data, seeded 0xFFFFFFFF and finally XORed with 0xFFFFFFFF. On a mismatch I log "MCU flash CRC check failed", set UPDATE_FAILED, stop the timeout timer, call UpdateFinished(false, false) and return before any flip or reset. This needs System.Linq for SelectMany.

The test should corrupt one byte of the second inactive-bank write frame in flight. It should then assert that the log contains the CRC failure, that no "Resetting device" appears, that the status reads "Programming failed ", and that the hub's active bank stays empty.